The log file path field is misspelled as `LogFilePsth`. It is used by the log writers and by the log viewer, so the typo spreads across the project. Some nearby locals also have meaningless names. A cleanup is wanted so the code reads correctly, with no change in behavior.

The internal field `LogFilePsth` holds the path to `Printing.log` under the common application data folder. In this file, `logfileError` and the other logging method open a `StreamWriter` in append mode on it. The log viewer form reads it through `frm.LogFilePsth`, checking `File.Exists` and then calling `File.ReadAllLines`. The typo is only cosmetic, but it is a misspelling that every caller has to copy. I'm renaming the field to `LogFilePath` and updating every reference in the same change, because a partial rename will not compile. Leaving an alias would only keep the bad name alive.

While in the declaring file, I'm also renaming the blocked-number loop locals `vala` and `yu` to `number` and `valueName`. I'm dropping `msgTemplatedata` and `a` from the template loader, since they are assigned but never read. A successful build shows every reference was caught, but it says nothing about behavior. So the checks worth running are that logging still appends to the same path and that the viewer still lists the same records.